When inline layout starts a new line and the previous line ended with an explicit line feed, the layout still pulls trailing words back off that previous line and onto the new one. Text after a forced break gets rearranged. A hard line break should keep everything before it on its own line.

Right now, when a new line begins and the previous line was not ended by a block-level node, the code always calls getPendingWordsFromEndOfPreviousLine. That takes pending words from the end of last_line and carries them over as undone_words. There is a call to last_line.GetTerminatedByLineFeed() in that path, but its result is thrown away, so it has no effect on the decision. A line that ends with a line feed is a deliberate break, so nothing on it should be pending. I want to check GetTerminatedByLineFeed() and only collect pending words when it returns false. I will drop the stray call that does nothing.

I keep the SpaceoutAndCheckOverflow call, and the subtract-then-add of the line's block-progression height, running for both kinds of break. The line still has to be spaced out and its height recounted, even when no words are moved. The line-feed case only leaves undone_words as it was before. Still to check: whether GetTerminatedByLineFeed() has side effects that the old discarded call was relying on. A test should lay out text with an explicit line feed followed by a word that forces a new line, and assert that the words before the break stay on the first line.